The expenditure report gets some of its group totals and text columns wrong. Each Σ row at the bottom of a group, and of an open item's other accounts, includes the group's own header row in its sum. That header row shows the balance of that same Σ row, so the figure is counted twice or the reference loops back on itself. The text columns are also wrong: the memo column shows the circle's text instead of its memo, and the account text is tied to the remarks column. Totals must cover only the rows inside the group, and each column must show its own field.

The Σ rows are written through WriteSumIfFormulasBottom, which gets a count of CurrentRowIndex minus the group's header row. The shared helper sums from row - rows to row - 1, so the range starts at the header row itself. The group's header row then gets the balance of its own Σ row, debit against credit. The header therefore feeds into a sum that feeds back into the header. With a header at row 10 and the Σ row at 15, the sum should cover rows 11 to 14. The open-item Σ row has the same problem with its count of 4.

I could subtract one from the count at every call site. But the count already means "distance back to the header" in both places, and the comments describe it that way. It is cleaner to keep that meaning and have the helper start at row - rows + 1. That change lives in the shared reports library, so every other caller of WriteSumIfFormulasBottom still needs a look to make sure none relied on the header being included. Here I only reword the comments so they say the header row is reached back to but not summed. I also need to check what happens when the Σ row sits directly under the header, a count of 1. That would produce a reversed, empty range, and WriteSumIfFormulas has to handle it.

For the columns, column 23 should be checked against "ColumnAccountingText", and column 24 should take otherCircle.Memo instead of Text. I still need to confirm that the grid actually has a column by that name. A test should run the report on the test data and pin down three things: each Σ formula's range excludes the header row, the header balance matches the subtotal without any circularity, and the memo column carries the memo.